In InsertPDCContact, the local variable that gets returned is called isSucess. The name suggests a true/false flag, but it actually holds either a success marker or an exception message. Give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

InsertPDCContact runs the insert inside Task.Run. When ExecuteNonQuery completes, it stores the literal "Sucess" in a string local called isSucess. On an exception it stores the base exception's message there instead and logs the error. It then returns that string. The name suggests a boolean. It is also misspelled, and it hides the fact that the value may be an error text. I'll rename it to result, which fits both outcomes without suggesting a type.

This is a rename only. The returned "Sucess" literal keeps its spelling, because callers probably compare against that exact text, and I'd need to check them before touching it. The variable is local to the method, so nothing outside it changes. No new test is really needed. An existing check that a successful insert returns "Sucess" and a failing one returns the exception message should still pass unchanged.